The encryption helper always turns the same text into the same bytes, because everything it uses comes from one fixed password and salt written into the code. Encrypting the same value twice, such as the server instant that is encrypted to name an upload, gives identical results. I want each encryption of the same input to give a different result that still decrypts back to the original. The password and salt should also come from the application's configuration rather than the source, so they can be set per deployment without rebuilding.

Right now `AesEncryption` builds one `Rfc2898DeriveBytes` from the hard-coded `_password` and `_salt`. It takes 32 bytes for the key and then the next 16 for the IV, and `Decrypt` repeats those same two calls. Since both key and IV are fixed, `Encrypt` is deterministic: equal plaintexts always give equal output. Also, the password and salt live as string literals in the class.

I'll keep the key derivation as it is, the first 32 bytes from the derived stream, so only the IV changes. `Encrypt` will call `GenerateIV()` and put the 16 IV bytes in front of the ciphertext. `Decrypt` will read the IV from the first 16 bytes and decrypt the rest. I could keep the IV elsewhere or widen the method signatures, but then every caller would have to handle a second value. Putting the IV at the front keeps both methods' signatures the same, and the output still explains itself. The class comment has to say this, and the old note about taking the IV right after the key no longer applies. `_password` and `_salt` will read `AesPassword` and `AesSalt` from `ConfigurationManager.AppSettings`, so those keys must exist in App.config, and the test project's config probably needs them too. I still have to check that.

One consequence: data encrypted with the old layout has no IV prefix and won't decrypt with the new `Decrypt`. Anything stored that way needs a look before this ships. The existing comment about `CryptographicException` on foreign input still applies to the part after the prefix. A test should encrypt the same value twice, for example `DateTime.Now.ToString("o")` as used for upload naming, and check two things: the two byte arrays differ, and decrypting one of them gives back the original string.